Bank account details typed into the open (editable) group of this bank-account section are wiped on every recalculation, and the bank, branch and account type codes always fall back to 0. Users lose what they entered. Typed entries in the open group should survive a recalculation and yield the matching type codes. Only the locked group's entries should be cleared.

Right now this section blanks HKANPU_T_3_1_10, _11, _13, _14 and _16 through .S on every calculation. The comments say this happens whether the fields are protected or open. Because each text is emptied just before its switch, the switches on _11, _14 and _16 always take the "" case and give code 0. The real cause is the state enum. Nomal, the attribute on the open group, is an alias of 未指定, and LCOK1 is an alias of 計算. So these fields are not treated as input. Since .S is meant to leave input fields alone, the fix belongs in the enum: move Nomal and LCOK1 to 入力, and I am also moving New to 計算.

I am not deleting the clearing lines here. The locked group still has to be reset, and whether a field is cleared is decided by its attribute. With that fixed, the comments in this file become false. They need rewording so they say only the locked group is cleared and the switches turn typed text into a code. The comment on the H01010 field 7–16 loop needs the same wording for LCOK1. Any other fields marked New now count as calculated and still need a look. A test should type bank, branch and account text into a Nomal field, recalculate, and check that the text is kept and the right code comes out. A locked field should still come back empty with code 0.